This import screen still refers to a column value type and a log subject by their old names. The value-type and log-subject enumerations are being cleaned up across the solution, so this file needs to follow the new naming to keep building. It should behave exactly as before.

Right now the importer creates three string columns (Source, Culture, File) with AlfaValueType._STRING. When reading the CustomTranslation cell fails, it logs the exception under LogSubjects.BriritorCore. The shared enumerations are being renamed throughout the code. Elsewhere vString becomes String, vDouble becomes Real, and several log subjects merge into Core, Translation and Model. Once the old members are gone, probably in files I am also touching, this file stops compiling. The fix is a straight rename: AlfaValueType.String for the three columns and LogSubjects.Core for the debug log. Core fits best because the other core-style subjects map there too.

I am not adding aliases or obsolete shims for the old names. The point of the cleanup is one consistent vocabulary, and aliases would let the old spellings spread again. I still need to search the rest of the project for leftover uses of old members. Not every member is renamed; vYmdhms, for example, stays as it is. The behaviour does not change. The catch block still only logs, and the HashedId logic is untouched. A build is the main check. A light test could confirm that the grid dataset still has three string columns that can be found by name.